The native ad component keeps a store URL for house ads, but nothing in it ever opens that URL. The unused field is dead state that suggests the ad is tappable when it is not. Clean it up while keeping the public signature of SetHouseAdData unchanged for existing callers.

Right now NativeAd has a private mUrl field, initialised to string.Empty, described as the store URL to open on tap. SetHouseAdData copies its _url argument into it. Within this class I find no handler that reads mUrl, so it is written and never used. Wiring up a tap handler would be the other obvious fix, but this display is not meant to navigate anywhere. So I am dropping the field and the assignment instead.

I am keeping the _url parameter so callers of SetHouseAdData still compile. Callers elsewhere in the project probably pass a URL, and I don't want to touch them. To make clear the argument is deliberately ignored, I am updating the summary comment to say the tap URL is not used by this display. The title, description and texture assignments stay as they are. There is no behaviour to test beyond those three fields still being set. I should still search the project for any reflection or serialized references to mUrl before removing it.